In the recheck point-merging loop, the local variable that holds an existing point found within the distance threshold is called `ptNewAdd`. The point is not new and is never added: it gets removed and averaged with the incoming point. The name misleads anyone reading the merge logic. Rename the variable so it says what it holds. Behaviour must stay exactly the same.

For a point p, the loop scans `pointlist` for entries whose X lies within one unit of p.X (between p.X - 1 and p.X + 1). If one of them is closer than `threshold`, it clears `flag`, stores that entry in `ptNewAdd`, and breaks. In the else branch that entry is removed from `pointlist`, and a new `RecheckDiePoint` is added with the mean of the two X values, the mean of the two Y values, the mean of the two angles, and `true`. The stored variable is therefore the existing point that matched, not something newly added. The genuinely new object is created inline in the `Add` call. I'll call it `matchedPt`, which matches its role.

This is only a rename inside one method. The declaration, the assignment in the loop, the null check, the `Remove` call and the three averaging expressions all need the new name, and nothing outside the method refers to it. I keep the control flow, comparisons and averaging unchanged, so no new test is needed. Existing merge tests, if there are any, should still pass, along with a clean build.